A file in the BatchProcessing DTOs namespace carries using directives it no longer needs. These include BatchProcessing.Base, Factories, the FormulaTranslatedEnumHelper.Enums namespace and a Formula alias pointing at Bestmix.Domain.Entities.Formula. They clutter the file and can cause name clashes as the domain namespaces are reorganised. The imports should reflect only what the file actually uses.

The file in Bestmix.Domain.Dtos.BatchProcessing imports Bestmix.Domain.Dtos.BatchProcessing.Base, Bestmix.Domain.Factories and Bestmix.Domain.Helpers.FormulaTranslatedEnumHelper.Enums. It also declares an alias that maps Formula to Bestmix.Domain.Entities.Formula. Probably none of these are referenced any more. The alias is the riskiest of them: it pins the bare name Formula to the entity and could silently shadow or clash with other Formula types. The other namespaces are noise. I intend to drop only these four and keep Blobs, NorrorelEnums, ListObjects, ListObjects.Formulas, Newtonsoft.Json, collections and the framework imports.

The same tidy-up runs through sibling DTO files. Two of them lose the BatchProcessing.Base import. A Multiblend rows file drops several imports and qualifies its TranslatedEnumTracker call through FormulaTranslatedEnumHelper instead. Before removing anything I still need to check that no remaining code in this file uses the bare name Formula. If it does, it must resolve to the intended type without the alias. The check is simply that the project builds cleanly.